When a timeline is sped up, its progress bar jumps backward or rescales, because progress is measured against the shortened duration. Players should instead see the bar jump forward: progress should be measured against the original planned duration and still reach full at the new stop time.

The wrapper around Timeline keeps an OriginalStopTime, but the only progress it exposes is Timeline.Progress. That value is measured against the timeline's current span. After a speed-up moves the stop time earlier, the same elapsed time becomes a different fraction, so the bar rescales instead of advancing. I want a separate accessor that computes one minus the remaining time divided by the span from Timeline.StartTime to OriginalStopTime. Remaining time is taken from the current stop, so when remaining time reaches zero the value is exactly 1. I'm adding a new method rather than changing Timeline.Progress, because other callers probably depend on the plain meaning.

Edge cases: if the original span is zero or negative, I fall back to Timeline.Progress to avoid dividing by zero. The result is clamped to the range 0 to 1. UI code that draws sped-up bars still needs a look so it switches to the new accessor. Tests should cover four cases: no speed-up, where it matches the plain progress; a speed-up, where the value rises at that moment; completion, where it is 1; and the zero-span fallback.